Several internal method names in the name parser are misspelled, for example IsMiddleNameFieldCandidateForALternateName and IsNameFieldCandidateForALternateName, which have a stray capital L. The typos make the code harder to read and search. They should get correct English spellings with no change in behaviour.

In this file the two private predicates that decide whether the middle-name field, and a single name field, can yield an alternate name are spelled with "ALternate". Nothing in their logic is wrong. The null and empty checks on MiddleNameField and the NamePhrases count test stay exactly as they are. Only the casing of the identifiers is off. The same kind of slip runs through sibling helpers: "Flatered" and "Flater" for flatten, "Tranfer", "ApplayWiner", "IsHaveForbiden" and "Rescuring". I am fixing them together so the namespace reads consistently.

The methods here are private, so a rename only touches call sites within this class, and I still need to update every one of them. A text search for the old spelling should find none left afterwards. The broader set includes internal and public members, such as ParseNameHelper.FlattenToNameTokens and Transfer, whose callers in other files must follow. The public rename of Transfer probably affects external consumers and needs a look. Tests only need to confirm that everything compiles and that existing parsing results stay the same.